The game test suite keeps tests that only confirm that serialized scene references and simple wiring are in place, for example that the vessel tooltip finds its scene objects by name. These add upkeep and noise without covering behaviour. Trim them so the suite keeps the tests that exercise real behaviour.

TheScriptsFindTheSceneObjectsByName only looks up "Everything/Vessel_Exterior" and "FogBarrier/Pot Field" and checks their fields. It checks that bloodObject, BloodFlow, NaEmitter, VesselInterior and neuronCameraObj are bound to objects with the expected names. It also checks that BloodFlow starts inactive, that the "BloodFlow" animation speed is -1, and that modifiedColors has 5 entries. That is a record of how the scene is built, not of what the tooltips do. Any rename in the scene breaks it even when nothing a player sees changes. The test right after it, VesselTooltipShowsTheInteriorUnderTheMouseAndHidesItWhenTheMouseLeaves, already depends on the same wiring and exercises real behaviour, so it stays.

I am doing the same sweep in the other test files. The AnimatorEventRelay test calls a private method through reflection. The coroutine-manager and sound-manager tests go, and the header comment of CastleUtilitiesTests changes to match. Each file also loses the using directives it no longer needs. Shared setup such as StartManager, Load and the server.conf text moves into a common TestScene helper that is imported with a static using. Nothing new needs testing here. The remaining facts should still build and pass.